The method that fetches other players' data for the friend panels has a doubled name, GetFrendsDataGetFrendsData, in both NCMBService and NCMBService2. Callers and doc comments repeat the mistake. It should be called GetFrendsData everywhere, so the API reads cleanly and searches find it.

Both service classes expose a public method whose name is GetFrendsData written twice. NCMBService's version takes five panels plus a change button. NCMBService2's version takes four panels, picks other players at random and fills panels as each team query returns. The SavePlayerData doc comment in NCMBService2 also names the doubled method when it warns that field names must match the keys read back. The name is just a typo, so I am renaming the method rather than adding a correctly named wrapper beside it. A wrapper would keep the bad name alive.

Because it is a rename of a public method, every caller has to change in the same step or the build breaks. BattleSelectManager calls it in LoadFrends and in the reload handler. Other callers, including any of NCMBService2, still need a look. I am also fixing the doc comment, and dropping the UnityEngine.Networking using in NCMBService2, which is probably unused. There is no behaviour to test. A clean compile is the check.